Exporting a linear, angular or straightness test to an XL-80 file fails when the test carries no environmental log. Such tests should export like any other test, simply without environmental data, and the resulting XL-80 file should open again in our repository with the same run deviations as the source test.

The XL-80 writer builds a flags line and decides whether to append "1" by checking `Test.Result.EnvironmentalLog.Count > 0`. When a test has no environmental log, `EnvironmentalLog` is null rather than an empty collection, so that check throws and the export aborts. The narrowest fix is a null guard in that condition, so that a missing log is treated the same as an empty one. I prefer this over making every loader supply an empty log, because results can probably reach the writer through more than one path. Other spots in the writer that touch the log probably need the same guard, and I should check them.

For the test I take the sample .rtl file and rewrite its owner and file-type headers to get .rtl, .rta and .sta variants. I open each one, set `EnvironmentalLog` to null on the `TestResult`, export with `XL80Exporter` into an empty directory, and reopen the single file that is produced. Comparing the deviations of run 3 pins down both that the export no longer throws and that it round-trips correctly for all three owners.